Flowchart connection routing chooses the wrong lane offset when the source sits just to the right of the target, because that horizontal gap is compared against a vertical cell measure. Connection drawing also leaks GDI objects on both of its exit paths, and this should stop.

When lanes are computed for a flowchart connection, the check for whether fromLeft lies just beyond toRight compares a horizontal distance against getCellHeight. Since this is a horizontal gap, the threshold should be getCellWidth for the FlowChart project type. If cells are not square, the current check moves fromLeftLane by 9 in cases where it should not, or skips the move where it should apply. Because the comparison is strict, a gap exactly equal to the cell width does not count as adjacent.

In the drawing routine, the success branch disposes of myPenFront and myPenBack but never disposes of gp1, gp2 or connectionLine. The else branch returns early and disposes of nothing. Over many repaints this probably uses up GDI handles. I add the missing Dispose calls on both paths rather than restructuring into using blocks, which keeps the change small. I still need to check that connectionLine and the pens are actually assigned before the else branch runs, and that nothing after the success branch still uses gp1 or gp2. A test should use non-square cells with gaps just below and just above the cell width.